The business-logic layer still refers to the shared data-control library and its conversion helper by the old Swil names. Those are the SwilDataControls namespace, with its DataSets sub-namespace, and GeneralClass.SwilConvert. The shared libraries now expose these under the Brironex name, so the BL projects need to point at the renamed namespace and converter. Until they do, the references no longer line up with the libraries. Behaviour must not change: return-type labels, tax lookups, product-by-lot loading and points retrieval should produce exactly what they do today. Only the names they are reached through should differ.

This class fills a common DataRow from a transaction row. It sets ReturnType by comparing ReturnTypeID against the IDs on objReturnTypes. It loads product-by-lot data, finds the tax row by FKTaxID, and copies challan and invoice fields across when drMain has those columns. SetPoints pulls points using PKInvID, FKSeriesID, FKPartyID and EntryDate. Every numeric, date and char coercion along the way goes through SwilConvert, either fully qualified as GeneralClass.SwilConvert or bare through the using GeneralClass directive. The typed datasets come from SwilDataControls.DataSets.

The shared libraries now carry the Brironex name, so these references have to follow. I am doing a pure rename. I will not introduce an alias, for example keeping a using directive that maps SwilConvert onto BrironexConvert, or a thin wrapper class under the old name. An alias would compile, but it would leave two names for one thing. The sibling BL files that change with this one are doing a straight rename too, in the Account voucher validation, the Sale return handling and the Purchase report selection. Staying consistent with them matters more than saving a few edits.

The method calls stay identical in shape. ToInt64, ToDecimal, ToChar, ToString and ToDateTime are called with the same arguments, so I assume BrironexConvert offers the same members with the same semantics. That deserves a quick check on the library side, especially null and DBNull handling in ToInt64. Several paths depend on it. The FKLotID read from drCommon falls back to whatever the row default converts to. The ReturnTypeID comparisons rely on an unknown ID matching nothing, which leaves ReturnType unset. I am not touching any of that logic. The culture-sensitive RateVal.ToString() in the tax filter and the Rows.Find call, which needs a primary key on the tax table, both stay exactly as they are. This is a rename, not a chance to fix neighbouring quirks.

Coverage matters. This file mixes the fully qualified GeneralClass.SwilConvert form with the bare SwilConvert form. Both must become BrironexConvert, and both still rely on the GeneralClass namespace. The using for SwilDataControls.DataSets becomes BrironexDataControls.DataSets. In other files the SwilDataControls root namespace and types like SwilDataSet and SwilDataRow get the same treatment. I should search the whole solution for the Swil prefix rather than trust the files I happen to open. Project references and any designer-generated typed-dataset code probably need updating too, and I'll need to look at those.

Comments here describe behaviour and do not mention the old name, so they stay as they are. String literals such as "Expired", "Shelf Expired" and the tax filter expressions are data, not identifiers, and are unaffected.

For testing, the main guard is that the solution builds with no remaining Swil references. Beyond that, a regression test on this class should build a drMain row for each known return-type ID and check the resulting ReturnType labels. It should also check that an unrecognised ID leaves ReturnType unset. It should check that the FKTaxID lookup still fills Code when the tax row exists. Another check is that FKChallanID, FKChallanSrID, ChallanSrNo and ChallanNo are converted and copied only when those columns exist. Finally, SetPoints should still request points with the same four converted keys. Matching outputs before and after is the acceptance criterion.